The AR40 DbcConverter partial classes no longer build against the current DbExtension and Model40 libraries. Several partial files each declare the same public attributes field. Some interface names, such as ICanTpConnection, IDcmIPdu, IEcuInstance and INPdu, now exist in both namespaces and are ambiguous. The send-type enums no longer have an Unknown member, and the NM node type values have been renamed. The converter needs to compile cleanly again and map DBC data the same way as before.

In this file, DbcConverter declares the ATTR_PROTOCOL_TYPE__J1939 constant and a public readonly attributes field of type DbcAttributes. Sibling partial files declare that same field as well, so together they produce duplicate-member errors. I'll drop the field here and in the other partial files, and leave the declaration to one place. I still need to confirm which part keeps it and whether its type is still DbcAttributes; the getInitValue fix suggests that GetValues now returns DbcAttrSignal. The constant also appears unused now, so it can go. The GeneratorConfig, Utl, E2e alias and GenToolStart_CSharp usings look stale, so I'll remove them.

The ambiguity comes from importing both GenTool_CsAsrSystemDesc.Model40 and GenTool_CsAsrSystemDesc.DbExtension, which now share some type names. I could fully qualify every use. Using-aliases that pin the names to Model40 are less intrusive, because only the rare DbExtension use then needs qualifying, like the CanTpConnections loop in the CanTp file. I'll add Model40 aliases to every DbcConverter partial file, and give each file only the names it actually uses.

The signal and PDU send-type mapping switched on SignalSendType.Unknown and PduSendType.Unknown. Those members are now None. They still map to NoSigSendType and NoMsgSendType, so the behaviour stays the same. A test should check that a signal or PDU with no send type still ends up with those values. It should also check that the NM node type mapping (NmStMgr, OSEK and the default) gives the renamed Model40 values.